Several settings classes each start external programs with their own try/catch that throws away a failed start. The same swallow-the-failure code is copied in four places. Launching should behave the same everywhere and be kept in one place, so a later fix only has to be made once.

Right now LaunchEaseOfUseCenter and LaunchHighContrastSettings go through a private LaunchControlPanel. It calls Process.Start(controlpanel, arguments) and swallows any exception. The app launcher, LaunchDragon and LaunchDragonInstaller repeat the same empty catch. The registry-driven launcher in the utility class already has a try/catch around Process.Start that returns false on failure. I'll pull that part out into a public static LaunchProcess(path, arguments) that returns whether the start worked. Every launcher then calls it, and each class can drop its System.Diagnostics import. I prefer this to keeping a private helper in each class, since that would still leave four copies.

The void launchers discard the returned bool, so a failed start stays silent, just as it is now. Callers with no arguments pass null. I need to check that Process.Start(path, null) behaves the same as Process.Start(path) for a plain path, because that is where behavior could change. A test should confirm two things: a missing path or bad executable makes LaunchProcess return false instead of throwing, and the registry launch still returns false when the key can't be read.